The road's turn angle is computed in degrees but then used as if it were radians, so every curve shoves the car sideways far harder than it should. An unsteered car drifts into the guard rail and crawls to the finish at walking pace. That is the behaviour the social challenge test currently relies on for Marc's lost race. Once curves push the car by the right amount, this test should still cover its flow: the open list, Paul's challenge beaten and shared, and Marc's challenge raced afresh and lost. It should no longer depend on the car creeping along the rail.

In PathCreator the heading difference between two segments behind and two ahead comes from Vector3.Angle, which returns degrees. The comment there says degrees too, yet the value goes into a variable named rad and is then used as a turn amount, presumably in radians. That makes every bend about 57 times too strong. I'm converting with Mathf.Deg2Rad there. Afterwards the curve's push on the lane is small enough that a few taps keep the car in place. This is why the race and create tests can shrink their long tap scripts to a handful of corrections. It is also why the guard-rail test now has to steer hard right deliberately instead of leaving the car alone.

In AChallengeIsPickedRacedWonAndSharedThenLeavesTheOpenList, Marc's part of the script has a long wait of 14 after the last two taps at 447 714, then another tap at 447 714, a tap at 320 714 and a final screen. The comment explains that pause: the car crawled along the rail to the finish. With the curve fixed, that explanation is wrong and the timing probably no longer matches what is on screen. I'm cutting the wait to 5 and dropping the guard-rail remark, so the comment only says the race starts afresh and is lost. I'm keeping every tap and coordinate and changing only this one pause. Rewriting the whole sequence would blur what the test checks, and steering properly has no place in a test about the social flow.

The risk is timing. If 5 seconds is too short, the following taps land on the wrong screen and the later assertions fail in ways that look unrelated. The assertions on the login panel, the loadChallenges request for fbid 101 and the shared win should still hold as before. The final screen still needs to show Marc's challenge as lost and gone from the open list. I still need to check that against the rest of the assertions after running it.